Automatic equipment placement in rooms never tries the rotated orientation when rotation is allowed. If a non-square item's unrotated footprint doesn't fit at a candidate spot, that spot is skipped, even though the item would fit turned sideways. So items get placed worse than they should or fail to place at all. When rotation is permitted and the unrotated footprint doesn't fit, the rotated footprint should be tried at the same spot. A rotated placement should also record the correct rotated heading.

In the placement search, the first branch runs whenever rotation is allowed (`!placementOptions.NoRotate`) or the requested heading is even. The rotated check is chained to it as an `else if`, so it is only reachable when NoRotate is set and the heading is odd. With rotation allowed, the `size.x != size.y` part of that condition is dead. Only the unrotated footprint is ever tested, and the existing comment even says so. On top of that, a rotated hit was recorded with heading 2, while the NoRotate check treats the odd heading as the rotated orientation. Heading 2 is even and would be read back as unrotated, so I'm changing that to 1 and fixing the comment.

The fix is to turn the `else if` into an independent `if` guarded by `!placement.IsValid()`. The rotated footprint is then tried only as a fallback after the unrotated attempt fails at this origin. I keep the same NoRotate/size condition, so square items still skip the pointless rotated check. In the NoRotate-odd case, the first branch doesn't run and `placement` is probably still invalid at that point, so behaviour there stays as before. I should confirm that `placement` really starts out invalid for each candidate, or a result from an earlier iteration could block the fallback.

Tests should cover several cases. A 1x3 item in a space where only the 3x1 orientation fits should get heading 1. An item that fits unrotated should still get heading 0. A square item should never get a rotated heading. A NoRotate request with an odd heading should keep that heading.